After an update, players get no sign of what changed: the changelog only appears if they go looking for it. It should open by itself once, on the first start of a new version, but not on a fresh install. It must close normally and not come back.

Today nothing remembers which version the player last ran, so startup cannot tell an update from an ordinary launch. I plan to keep the last version in PlayerPrefs under "lastVersion". At the end of General's startup, just before finishParsing is set, I compare it with currentVersion and call guiManager.OpenCloseChangelogWindow(true) when they differ. An empty value means this is the first run ever, and there is nothing to tell the player, so I skip it. I always write currentVersion back afterwards, so the window shows only once. I also want the Mobile and Terminal windows to take input events before the online GUI, while still being drawn after the main screen. That way a click on an overlaid window, such as its close button, probably isn't taken by what lies underneath.

The test runs in PC mode and sets an old date as lastVersion. Startup probably applies it during the frames that follow. It then checks three things: "Список изменений" is drawn, clicking "Закрыть" hides it, and lastVersion now equals currentVersion.